Every caller of the insufficient-currency dialog's populate method has to pass an acknowledged callback and a previous dialog, even when it has neither and just passes null. Callers should be able to omit those two arguments so simple call sites stay short.

Right now `PopulatePanels` on `UIDialog_InsufficientCurrency` takes five required parameters: the currency type, the cost, a completed callback, an acknowledged callback and the previous dialog. The class already keeps `m_previousDialog` defaulting to null, so having no previous dialog is probably a normal state. Callers that only care about completion still have to spell out both trailing arguments. I'll give `purchaseFlowAcknowledgedFunc` and `previousDialog` default values of null. That keeps every existing caller compiling unchanged and avoids adding a second overload that would only forward nulls.

Because the defaults are null, the body has to tolerate a missing acknowledged callback and a missing previous dialog. The existing code probably already handles a null `m_previousDialog`, but I still need to check each use of those values, especially any call into the acknowledged callback. Related purchase-helper calls elsewhere, such as `PushPostPurchaseAction`, are being adjusted in the same sweep. A test should open the dialog with only the first three arguments and confirm that both the close path and the purchase path run without a null dereference.